In GameCache, the loaders for the property-name mappings and the equipment upgrade color mappings have names ending in "XML", but they read JSON text assets from the json resources folder. Their names should say what they actually parse, so readers and callers are not misled about the data format.

Right now loadPropertyNameXML loads the TextAsset "json/property-item-mapping" and fills propertiesNameMapping. The getters PropertiesGeneralNameMapping and PropertiesNameMapping call it lazily when their dictionary is empty. loadUpgradeColorsXML does the same job for "json/EquipUpgradeColorsMapping", called from the upgradeColorsMapping getter. The "XML" suffix does not match the data the methods parse.

I'll rename both methods to end in "Json" and update the three getter call sites in this class. The method bodies stay as they are, including the early return when propertiesNameMapping or upgradeColorsMapping already has entries. I'm not adding an obsolete alias under the old names. These methods are public static, so other code may call them, probably to preload at startup. Before renaming I need to search the project for loadPropertyNameXML and loadUpgradeColorsXML, including any string-based reflection or SendMessage calls. A successful compile plus a quick check that the getters still return filled dictionaries is enough verification.